The e-invoice round-trip tests say in their comments which UI code path each test mirrors. They name those places as numbered parts of DokumentUserControl, such as "DokumentUserControl.5" and "DokumentUserControl.14". The control's partial-class files now have descriptive names, so these numbers no longer lead anywhere. A reader who wants to check that a test still matches the real export or import code cannot find the source. The comments should name the current files, so each test can be traced to the code it imitates. Test behaviour stays exactly the same.

The tests build an invoice with TestInvoice.Make and take it through the paths the user interface uses. The ZUGFeRD 2.3.2 test calculates, binds an XtraReport, writes the PDF, checks the PDF/A-3a compatibility and the factur-x.xml metadata, and then reads the PDF back through ZugferdCommonBLL. The XRechnung test writes the XML for a document, and the ZUGFeRD 1 test runs the older reader. Each test's comment says which handler it imitates: the PDF/mail export, ImportZugferdClick, and XRechnungClick. Those comments point to "DokumentUserControl.5" and "DokumentUserControl.14". Other files in this same change probably give the partial files of DokumentUserControl descriptive names. After that, the numbers are dead references.

I keep the handler names, because readers search for those. I only swap the file part. The PDF/mail export becomes DokumentUserControl.MailPrintExport.cs in both places it appears. ImportZugferdClick and XRechnungClick become DokumentUserControl.ExportsAndCustomerDatabases.cs. I write the full file name rather than a bare suffix like the old numbers, so the reference can be opened straight from a search. The longer names push some comment lines past a comfortable width, so I rewrap those comments, except the ZUGFeRD 1 one. One line in the import comment stays long after the rewrap, and I accept that. I am not trying to reformat the block, only to fix the reference.

I still need to confirm that the handlers really live in those files. That means MailPrintExport.cs holds the PDF writing for both ZUGFeRD 1 and 2.3.2, and ExportsAndCustomerDatabases.cs holds ImportZugferdClick and XRechnungClick. The file names suggest this, but the control must be checked. I also want to search the test project and the rest of the solution for any other "DokumentUserControl." followed by a number. A leftover one would recreate the problem this change is meant to fix.

No assertions, setup, temporary paths or calls change, so there is nothing new for a test to pin down. The existing tests should build and pass as before.